The gameplay scripts are cluttered with redundant code that IDE analysers flag: temporaries that only get returned, casts to types the calls already return, and vectors rebuilt from another vector's own components. I want this noise gone so real warnings stand out, with gameplay unchanged.

In Ship, CalculateVector builds a flat direction: a vecY local fixed at 0, then a vecDirection temporary that it only returns. AimRotation stores Quaternion.LookRotation in rot just to return it. In the destruction code, Random.Range(1, 4) and Random.Range(3, 6) are cast to int. Both calls take int literals, so the int overload already runs and returns an int with an exclusive upper bound. The casts do nothing. The log still prints 1 to 3 and GetChild still picks child 3, 4 or 5. I inline the temporaries and drop the casts. Nothing is computed differently, and the Y of the aim vector stays 0.

The same cleanup goes across the other scripts. Tower loses its rot temporary. Settings, Spectrum, Wall and TowerBase lose their casts on FindGameObjectWithTag and Instantiate. TowerBase also passes transform.position directly instead of copying it into a new Vector3. The one trap is a Random.Range call with float arguments, where removing a cast changes which overload runs. So I only touch the calls with int literals. A check should confirm that ships still spawn a fragment from children 3 to 5 and that aim rotation stays level.